Several small faults in the main GDPR tool window need fixing. A settings file named with an upper-case extension, such as SETTINGS.XML, is refused. The database name in the "connected" message is wrong, or the step fails, unless Initial Catalog is the first key in the connection string. A search result whose email or other field is null breaks the user list instead of falling back to the next field. Report file names carry no hour, so two reports for the same person in the same minute of different hours share a name. All of these should just work.

Today the settings picker accepts a file only when SafeFileName.EndsWith(".xml") is true. That comparison is case-sensitive, so "SETTINGS.XML" is turned away even though the file is fine. The fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal fits because this is a fixed ASCII extension and the user's culture has no bearing on it. The sibling settings dialog elsewhere does the same check and gets the same change, so the two screens agree.

The database name shown after loading the settings is cut from the connection string: the text between the first '=' and the first ';'. That only works when Initial Catalog is the first key. For "Data Source=srv;Initial Catalog=ChimeDB" it returns "srv". If there is no ';' at all, IndexOf gives -1, the computed length is negative, and Substring throws. I could search for "Initial Catalog=" by hand, but then I would also have to handle the "Database" synonym, spacing, casing and quoted values. SqlConnectionStringBuilder already parses all of that, and its InitialCatalog property reads the name wherever the key sits. That needs a using for System.Data.SqlClient. A string the builder cannot parse will still throw, which is no worse than now. A string with no catalog gives an empty name in the message rather than a wrong one.

In the expert and seeker result loops, the fallback chain compares each field with != "". A null Email passes that test, so the loop takes the Email branch and adds null to ChooseUserListBox. That probably throws, and the user sees an error instead of the URI or SIP row the chain was meant to fall back to, with the remaining results lost. Changing every comparison to !string.IsNullOrEmpty treats null the same as empty. The order stays Email, URI or SIP, then names, then LoginName or ADName. One edge case: the name branch runs when either FirstName or LastName is non-empty, and string.Format prints null as empty, so a lone first name still gives a row. An expert or seeker with every field empty or null still adds no row. I'll update the comments to say that null counts as empty.

Report file names use the format "_yyyy_MM_dd_mmm". The "mmm" pattern formats the same as "mm", so the name has minutes but no hour. Reports made at 10:15 and 11:15 for the same person on the same day get the same name, and the automatic export path writes into the same file. I'm using "HHmm" rather than "hhmm" because a 24-hour clock keeps morning and afternoon apart without an AM/PM marker. This format appears four times in this window, covering both the removal and overwrite paths and both the automatic export and save-dialog defaults. The bulk delete screens build their report names the same way, so they need the same change to keep names consistent.

Nothing else here changes behaviour. The dialog loops, the export arguments and the ReportsPath prefix all stay as they are.

The test that matters most is the null case. I'll call HandleExpertResults with one expert that has a null Email and a URI, and a second expert that has only an Email. The list box should then hold the URI followed by the second email. If the helper fails it shows a modal error box, so the test needs a timer that closes any other open forms. Otherwise a regression would hang the test instead of failing it. The connection-string parsing could be checked with a string where Data Source comes first, but that code sits inside the settings-loading handler, which is harder to reach from a test.